The customer home test that checks session-request errors depends on the "You have already asked Ann." rejection, and the server's session rules are being reworked. The test should still prove that a rejected request shows its error, using a rejection that stays stable.

The test has the customer ask Ann, checks that the status reads "Waiting for Ann to answer" and that Ann's card button is disabled. It then sends a second request to extension "1002" and expects "You have already asked Ann." That ties the UI error check to the rule about a customer with a pending request asking Ann again. The server rules tests are changing at the same time: the billing case now ends with the customer leaving and the advisor's balance reaching 5, where before the advisor left and the customer's balance dropped to 0. So the pending-request rule is probably not something this UI test should depend on.

I want the test to stay about the error display itself: HasSessionRequestError becoming true and SessionRequestError being shown. The plan is to request "1099" and expect "That advisor is not online." This only works if no advisor in the harness uses 1099, so I still need to check the harness setup. The pending state with Ann comes before that step and stays as it is.